The scheduled-check code in the phone schedule app uses local variable names that mislead whoever reads it. In the timer routine, the flag saying whether today's schedule is enabled is called boDo. The hour and minute parsed from the "phone off until" value are called myFUHour and myFUMin. Nothing in those names tells a reader what they hold. The same flag is called boToday in the wake-up code nearby. I want the names in this routine to say what they mean and to match the rest of the project, with no change in behaviour.

The timer routine first refreshes the Bluetooth status. It then reads the current day of week and the current hour and minute. A switch on the day fills a Boolean plus on/off hours and minutes from that day's checkbox and time controls. The Boolean is named boDo. Later the routine parses the stored PhoneOffUntil string. It takes two hour digits from position 0 and two minute digits from position 3 into myFUHour and myFUMin, turns them into minutes since midnight as myUntil, and compares that against myNow and an optional date. At the end, `if (boDo == true)` decides whether the exact-minute schedule match is checked at all.

Nothing here is broken. The trouble is readability. "boDo" hides the fact that the flag is simply "today's day is checked". The wake-up routine in another file already names the same idea boToday, with boTomorrow for the next day. That routine is also losing its misleading monOnHour and similar names for tomorrow's times, which hold tomorrow's values for any weekday, not Monday's. "FU" in myFUHour is an opaque abbreviation of "phone off until". The comment just above that code already talks about the until-time, and the combined value is already called myUntil. So myUntilHour and myUntilMin read naturally next to it.

I'm choosing a pure rename rather than restructuring the code. I could fold the seven switch cases into a lookup over the day's controls, or pull the until-parsing into a helper. Either would be a behavioural risk in a routine that runs on every tick and switches the radio. This pass is only about names, and it is happening across the project at the same time. Other files are getting similar renames: str becomes myThread in the phone-thread starters, and stKey becomes inRKey for the uint registry handle. Mixing logic changes into that would make the renames harder to review.

Edge cases are about scope, not values. boToday must be renamed at its declaration, in all seven switch cases, and at the final `if` check. If any one is missed, the code fails to compile. It will not silently change behaviour, because boDo would no longer exist. The until variables appear only in their two declarations and in the myUntil arithmetic. I should confirm that no other local named boToday already exists in this method, which would collide. I should also confirm that inOnHour and the other fields assigned in the switch stay untouched. The parsing stays exactly as it is. That means the Substring(0, 2) and Substring(3, 2) positions, the Convert.ToInt16 calls, and the empty catch that leaves PhoneOff set on a bad value. The date handling through Substring(6) and the `<=` comparison against myNow also stay the same.

Nothing outside this method refers to these locals, so no other call sites need updating. The comments around the until-parsing already describe the values in terms of the until-time and do not mention the old names, so they can stay as they are.

A test for this should pin down that behaviour is unchanged. With today's checkbox cleared, no schedule switch happens even at the on or off minute. With it set, an exact hour-and-minute match still triggers. For the until logic, a stored "23:15" gives 1395 minutes and ends the off period once the current time of day reaches it. A future date after the time keeps the period going, and a past date ends it. A malformed string still leaves PhoneOff set.